The generated On.HookEvents.Terraria hook code does not build. The same hook and orig delegate types for the EventArgs constructors and for the nested OriginalMethodDelegate's constructor, Invoke and EndInvoke are declared in more than one place. The LoadNPCEventArgs and LoadProjectileEventArgs classes also mix partial and non-partial declarations. Each delegate type should be declared exactly once, and every declaration of these classes should be able to combine with the others, so the assembly compiles. The delegate names and signatures that hook authors subscribe with must stay exactly as they are.

This file nests LoadNPCEventArgs and LoadProjectileEventArgs, each with an inner OriginalMethodDelegate class, under On.HookEvents.Terraria.Main. Inside OriginalMethodDelegate it declares hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke, orig_EndInvoke, hook_Invoke, orig_Invoke, hook_ctor and orig_ctor. Each EventArgs class also has a Delegates region with its own parameterless hook_ctor and orig_ctor. LoadNPCEventArgs even spreads these over two separate regions. LoadProjectileEventArgs and its inner OriginalMethodDelegate are declared as plain static classes, not partial.

The neighbouring files under the same namespace declare the same nested classes as partial and also carry ctor, Invoke and EndInvoke delegate pairs for their EventArgs types. The hslToRgb file's hook_ctor already names orig_ctor by its fully qualified On.HookEvents.Terraria.Main path. The same delegate names are being emitted into several partial pieces, so the compiler sees duplicate members. A class that is partial in one declaration and not in another is also an error. I think the cleanest fix is to pick one home for each delegate and strip the copies from everywhere else, rather than renaming one set. Renaming would change the public delegate names that subscribers type, and the task says those must stay the same.

In this file I am removing hook_EndInvoke, hook_Invoke, orig_Invoke, and both OriginalMethodDelegate ctor pairs. I am also removing the parameterless hook_ctor/orig_ctor pair at the EventArgs level, for both LoadNPCEventArgs and LoadProjectileEventArgs. hook_BeginInvoke and orig_EndInvoke stay here, and orig_BeginInvoke appears to as well. The surviving ones will be the only declarations of those names once I am done. LoadProjectileEventArgs and its OriginalMethodDelegate become partial, so they merge with whatever other files declare. The Delegates region marker at class level stays, now empty of the ctor pair. I am not touching the XML doc comments on what remains, and I am not tidying region indentation.

The risky edge is ending up with zero declarations instead of one. The events in this file, such as the ctor event on LoadProjectileEventArgs, still refer to hook_ctor and friends by simple name. They will only resolve if another partial declaration of the same nested class provides them. I need to check that the remaining On.HookEvents.Terraria files cover every delegate I drop here, for both classes. The fact that other files are also losing their ctor and Invoke pairs means the surviving copies live in some other file, and that file still needs a look. The ref int parameters in the GetHallowBossArmFrame Invoke signature show why signatures must stay byte-identical wherever the single copy ends up. Mixing nint with System.IntPtr and object with System.Object is harmless because they are the same types.

Beyond this file, every other On.HookEvents.Terraria.Main piece that declares LoadNPCEventArgs, LoadProjectileEventArgs or their OriginalMethodDelegate must be partial too. Any generator template that writes these delegates should probably emit each name in only one file, or the duplicates will come back on the next run.

For tests, the main assertion is that the project compiles with no duplicate-member or partial-mismatch errors. A reflection check should confirm that each OriginalMethodDelegate type under LoadNPCEventArgs and LoadProjectileEventArgs exposes exactly one of each of hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke, and that LoadNPCEventArgs and LoadProjectileEventArgs each expose exactly one hook_ctor and orig_ctor, with the parameter lists they have today. A small subscription test on a ctor event would show the handler type still resolves.